The `ControlDataKind` enum has several spellings for the same control data. Technic checks use `YCI`, `YDI` and `YPI`. Statistics and drawing code use descriptive aliases such as `YarnCarrierSlot`, `YarnCarrierStaggering` or `MainTakedown`. The matching interfaces and table kinds already use a different casing (`IControlDataYci`, `TableKind.Ydi`).

Readers cannot tell whether two names mean the same kind. New code keeps picking different spellings. I want each control data kind reachable under one consistent name across the codebase, with no change in behaviour.

This routine first builds `machineControlDataKinds` by asking `machineData.IsControlDataAvailable` for each kind the machine supports. It then walks the rows, switches on each kind, and collects non-zero keys per `TableKind` into `controlDataKindsNeedToBeChecked`. The skip rule is the null-coalesce `(Key ?? Key16.Empty).Key != 0`. Later, for any collected key missing from `TableYci`, `TableYdi` or `TableYpi`, it sets `errorFound` and looks up the first row carrying that key so it can report a position. The yarn carrier indirection kinds are referred to throughout as `ControlDataKind.YCI`, `YDI` and `YPI`. Right next to them sit `IControlDataYci`, `TableKind.Yci` and the `yciControlData` locals, which use a different casing.

The root issue is the enum, not this routine. It probably carries several member names per kind. The statistics collectors reach the same `IControlDataYdi` data through `YarnCarrierStaggering`, and the drawing view uses `MainTakedown` where the overrun code uses `TakeDownMain`. I'm settling on one canonical name per kind: `Yci`, `Ydi`, `Ypi`, `Ycs`, `Cycles`, `TakeDownMain` and so on. Every caller then reads and writes through that name. In this file that means replacing the three uppercase spellings everywhere they appear: the availability checks, the switch case labels and `GetOrDefault` calls, and the three error-reporting lambdas.

The code suggests an easier path: keep the old spellings as aliases, perhaps marked obsolete, and migrate gradually. I'm not doing that. Aliases are exactly what produced the mix in the first place. And if several names share one underlying value, a switch like this one can only ever use one of them as a case label, which is a trap for the next person. Renaming everything in one pass lets the compiler point out every remaining use of a removed name.

Behaviour should stay identical, as long as each surviving name keeps the value its old spellings had. I still need to confirm that in the enum definition. The zero-key skip, the `TableKind` mapping, the `ContainsKey` test and the fallback `new Data.Position<uint>()` when no row is found all stay as they are. I also need to check whether enum member names are persisted anywhere as strings, for example in settings, serialized projects or machine description files. If they are, a rename changes what is read and written, and those places need a mapping or must keep the stored text.

Beyond this file, the same consolidation has to reach every consumer. That includes the overrun and index-assignment code, which uses `Ycs`, `Cycles` and the three yarn carrier kinds. It also includes the statistics collectors (`CA`, `MA`, `Ycs`, `Cycles`) and the drawing view's tool-window handlers (`SintralFunction`, `StitchLengthSecondFront`/`Rear`). A full build across the solution is the real check that nothing still uses a dropped name.

For tests, I want the following pinned down:
- A machine reporting Yci, Ydi and Ypi as available still gets those kinds into the check list.
- A row holding a key absent from the corresponding pattern table still produces an error tied to that row's position.
- A row with a null or zero key is still ignored.
- The statistics collectors count the same items as before for a pattern using these kinds, since they now read through the canonical names.